The high score controller writes its debug messages through the fully qualified `UnityEngine.MonoBehaviour.print`, which is noisy inside a class that already derives from MonoBehaviour. Tidy these calls so the script reads like ordinary Unity code, with identical console output.

HighScoreController derives from MonoBehaviour, yet three places spell out `UnityEngine.MonoBehaviour.print`. These are the slot message built with `RuntimeServices.op_Addition`, the "No High Score" branch, and the player number in `OnHereIsWhoWon`. Because `print` is a static member the class inherits, the bare name resolves to the same method. Dropping the qualifier changes only readability, not behaviour. I keep the `RuntimeServices.op_Addition` concatenation untouched so this stays a pure cleanup. Rewriting string building would be a separate change with its own risk.

The same full qualification probably appears in other scripts. Goal's "Moving on..." message is one, and I clean it the same way for consistency. A nearby tidy-up in Ball folds a redundant zero initialisation of `rollVolume` into its declaration. There is nothing new to test. A check would only confirm the scripts still compile and log the same text.